The input-device handling still compares parse-tree node types against bare integers such as 38, and elsewhere 57. Those magic numbers hide what is being checked and silently break whenever the grammar is regenerated and token numbering shifts. The checks should use the lexer's named token types instead.

In this file, the branch that closes an open input-device GUI only fires when the selected node's parent has type 38. The code then looks up the grandparent's second child text in `devices`. That number is meant to be the function-call token, but nothing says so. If the lexer is regenerated with a different token order, the condition quietly stops matching or matches the wrong construct. Comparing against `ScriptLexer.FUNCTION` states the intent and tracks the generated value automatically.

I'm doing the same cleanup in the interpreter code: the string-literal check there compares against 57, which becomes `ScriptLexer.STRING`, and some single-letter locals get meaningful names. I'm not changing any behaviour, assuming the current constants still equal 38 and 57; I should check that against the generated lexer. A test should pin down that placing the caret inside a device function call still finds the device and closes its open GUI.